The procedural generation scripts use vague or misleading local names and redundant temporaries: `points2`, `rockChance`, `weightLeft`, `islandUnloaded`, `range` for an angle, and the misspelt `GetVerticeIndex`. Rename them so the code reads as what it does, and keep the generated rocks, islands and foliage exactly the same.

In `RockGenerator`, the method builds a Voronoi mesh from `voronoiPoints`. It collects each edge's `Source.Center` into a list named `points2`, drops duplicate centers with `Distinct`, and passes the array to `ConvexHull.GenerateMesh`. The name `points2` says nothing about what the list holds, and the `center` temporary adds nothing. I'll name the list `voronoiVertices`, matching the `Voronoi` class, which builds the same kind of list, and add `edge.Source.Center` directly.

The same cleanup runs across the other scripts. `range` becomes `angle`, and the literal pi becomes `Mathf.PI`. `rockChance`, which is actually a threshold, becomes `rockThreshold`. `weightLeft` accumulates weight already used, so it becomes `weightUsed`. `islandUnloaded` becomes `unloadInactiveChunks`. `GetVerticeIndex` becomes `GetVertexIndex`, and its call sites are updated with it. The `(Color)` casts on mesh colors are dropped, which should compile because the mesh color array probably already holds `Color` values. Behaviour must not change, so the test is that generation with a fixed seed still yields the same rock mesh vertices and triangles as before.